Two menu problems need fixing and guarding. On the Classic screen, tapping the locked second package ("package#2") opens the unlock popup with the wrong pack name. Separately, pressing Rate or Feedback on the main menu never completes the matching quest, so players never get those rewards. Each quest should pay exactly once and stay done after a restart.

The lock-popup test in MenuTests opens package#2 with 100 coins and checks only the popup type and `packPrice "100"`, so a wrong title passes. PackageLockPopupHandler fills `packName` from `packages[packNum-1]` (or `ExpertPackages[packNum-1]`), which names the wrong pack. Once the index is corrected, I want the test to assert `packName "Blackberry"` next to the price check, so the off-by-one cannot quietly return. In MainSceneHandler, OnClickRate only plays a click and opens the store, and OnClickFeedback only plays a click and sends feedback. Neither sets `record.RateGame` or `record.isSendFeedback`, neither saves userdata, and neither fires `onRate` or `onFeedback`. That is probably why the quests never finish. Each handler will set its flag, save, and invoke its callback.

The new test needs to show that each quest pays once, not once per tap. It taps Rate and Feedback twice from a fresh game and expects 5 + 5 coins. It then restarts and checks that both flags were saved. After that it taps both again, expects the total to stay at 10, and expects the achievement popup to show `achieveCnt "2/63"`. Finally it checks that `g.Errors` is empty. I'm assuming a fresh Game starts at zero coins; that is worth confirming.